The fuel purchase edit form, like the other edit forms, calls Trace unqualified when it records inserts, updates and deletes. That name may no longer resolve cleanly to the shared audit helper. Every save and delete must still reach the shared audit trail, and the project must build cleanly.

Today the form calls Trace("Insert", OLD_o, o) after the new id comes back. It calls Trace("UpDate", OLD_o, o) after UpdateSqlFuel_Purchase, and Trace("Delete", OLD_o, o) after DeleteSqlFuel_Purchase. None of these calls is qualified, so the compiler picks whatever Trace is visible. That is probably System.Diagnostics.Trace, a member coming through the form's base class, or a name from newer imports. The other edit forms have the same issue. Elsewhere, Application now has to be spelled out as System.Windows.Forms.Application, which suggests the set of visible names has grown.

I will call Globals.Trace in all three places. The other options are renaming the helper or adding an import alias. Renaming touches every caller and the helper itself. An alias hides intent. Qualifying the call keeps the argument order and the exact action strings, including the odd "UpDate" casing, which audit readers may depend on. The same fix belongs in frm_EditGarage, frm_EditAction_Type, frm_EditDr_LicenceCateg and any other form still using the bare name.

A test should check that an insert, an update and a delete each write one audit entry with the right action text and the old and new objects. For a delete, the new object carries only F_Purchase_ID.